The health display script uses meaningless local names such as `num` and `pixelInset1` for the values it writes into the health bars' pixel insets. A reader cannot tell at a glance which value is a bar's vertical position and which is a width. The names should say what each value is, with no change in how the bars look or behave.

In `HealthDisplay` there are two places with generic names. The first positions the chased jet's bar: it projects `chasedJetPos.position` through `Camera.main.WorldToScreenPoint`, adds 10 to the screen y, and stores that in a local called `num` before writing it to `pixelInset.y`. The second scales the player's bar: `player.health / 5` goes into another `num` that becomes `pixelInset.width`. Right below it, a copy of the chased jet's inset is called `pixelInset1`, only because `pixelInset` is already taken in that scope. I will rename these after their role: `y`, `width`, and `chasedJetInset`. The last name also makes it clear that this struct copy belongs to `healthBarChasedJet`, not to the player's bar.

I am keeping the copy, modify, assign-back pattern rather than folding each step into a single expression. `pixelInset` is a struct property, so it has to be copied, changed and written back anyway. Keeping the shape makes the rename purely mechanical. Every expression, the +10 offset, the /5 divisor, and the 1000f and 100f colour scales stay exactly as they are, and so do the existing comments. Since the names are local, nothing outside this method depends on them. Other scripts with the same `num`/`*1` naming should get the same cleanup, so the codebase reads consistently. No test should see any difference: bar positions, widths and colours have to match what they are today for the same health values.